The MemoryPack wrapper for OnSavepointReach declares its packable interface through the MemoryPack namespace. The other entity-event wrappers are moving to a global-namespace IMemoryPackable. This wrapper should declare the same interface as its siblings so they resolve consistently and the project builds uniformly.

Right now Beyond_Gameplay_Actions_EntityEvent_OnSavepointReachForMemoryPack derives from the entity-event header wrapper and implements IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. It also implements MemoryPack.IMemoryPackable of itself. The sibling wrappers for OnPoiseZero, OnPoiseKnotBreak, OnSavePropertyChanged, OnUIFunction and the default events are switching that base to global::IMemoryPackable. If this one stays on the namespaced form, it ends up bound to a different interface than the others. That would probably break registration or any generic constraint that expects the global type.

The smallest fix is to retarget only the interface reference to global::IMemoryPackable and leave the rest of the base list alone. I also need to check whether this file has a nested formatter deriving from MemoryPack.MemoryPackFormatter. In OnUIFunction and the default-event wrappers, that base moves to global::MemoryPackFormatter, so the same change probably applies here. A compile of the assembly, plus a round-trip serialize and deserialize of an OnSavepointReach wrapper, should confirm that the formatter still registers.